The CommodityCode property's ТН ВЭД ЕАЭС code check rejects valid codes. Only two-digit values get through, so legitimate 4-, 6- and 8–10-digit commodity codes fail data-annotation validation. The check should accept exactly 2, 4, 6 or 8 to 10 digits and reject everything else. The same pattern problem affects customs office and port codes elsewhere.

The attribute on CommodityCode uses the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine tries alternatives left to right, so for "1234" the first match is "12" from \d{2}. Its length is not the string's length, and the value is rejected. Only two-digit codes pass, which is backwards for real commodity codes.

I will anchor the pattern and group the alternatives as ^(?:…)$. The whole string then has to match, and the engine backtracks into the longer branches. I prefer this to reordering the alternatives longest-first, because reordering still relies on the attribute's length check and is easy to get wrong for the {8,10} range. Anchors also make the pattern mean the same thing to any other consumer that reads it raw, which probably includes other validators. The same shape appears on CustomsOfficeCode, PortCode and other CommodityCode properties, so I'll fix them all consistently.

Tests should pin down the following:
- These should pass: "12", "1234", "123456", "12345678" and "1234567890".
- These should fail: "123", "12345", "12345678901" and "12a4".
- Null or empty values should still not be rejected by this attribute.